When the firmware download from the web fails or is cancelled, the app still goes on to "Uploading firmware..." instead of telling the user. Restarting the device connection also does nothing useful while the connection thread is running. Failed downloads should stop with a clear message, and restarting should affect the running thread.

The download-completed handler ignores `ec.Error` and `ec.Cancelled`. It sets `statusLabel` to "Uploading firmware..." and shows `loadingPleaseWaitPanel` no matter what. So a failed download probably leads to flashing a missing or partial file. The surrounding try/catch does not help, because a failed download does not throw inside the handler. I want to check the error and cancelled flags first. On failure I log through `TuningFactory.LogError`, then collapse the panel and show a "Download Error" box through `Dispatcher.Invoke`, since the handler probably runs off the UI thread, and then return before any upload work starts.

In `StartConnectionAgain`, the test `ConnectionThread == null` is backwards. It sets `BreakOutOfConnectionLoop` and clears `PauseDeviceConnectionThread` only when no thread exists, so no loop sees those flags. The branch should run when the thread exists and `IsAlive`. The `IsAlive` check also keeps a finished thread out of that path. What the rest of the method does for a null or dead thread still needs a look.

Tests should cover three cases:
- A download that errors or is cancelled never reaches the uploading status and shows the message with the panel hidden.
- A live thread gets the break flag set.
- A null or finished thread does not take that branch.